Ending the turn in the campaign starmap has gaps that the tests cannot see, because they call ManagerController.turnButtonHandler directly instead of pressing the end-turn button. Clicking the real button should end exactly one turn, and a second click while the turn is still running should not end another. Building a station beside a harbour should join it to the network, show the network status icon, and let later turns go on. The autosave test should also cover real campaign state: research, unlocked tech, build orders, ship designs and refits. It should reach the load offer by actually losing a battle, not through a hand-built pop-up.

Almost every campaign test in this file ends a turn with "click ManagerController.turnButtonHandler". That calls the handler itself and skips the button a player would press. So nothing checks that TurnButtonController's turnButton is connected to the handler in the assembled scene, and nothing checks that the button refuses clicks while a turn is in progress. I am switching every call site to "click turnButton", here and in the other test files that share the same leg-moving sequences. From then on the tests drive the control the player actually uses.

For that to work, the scene assembly has to connect the button: turnButton.onClick gets a persistent listener pointing at ManagerController.turnButtonHandler. I am wiring it next to the existing Wiring.fill calls, so it happens once the root is filled. The alternative is to keep invoking the handler by name and trust the prefab, but that is the very gap I am trying to close. In EndTurnPaysIncomeRunsTheAiAndAutosaves I add a second "click turnButton" straight after the first. The test still expects turn 2 and 6440 funds, which pins down that the button stays busy until the turn is done.

The new station scenario moves the fleet to p-lane, builds a bigStation there and ends the turn. That makes the network status icon change state. Its show and hide run through a ScaleChange, played backwards to show and forwards to hide, and the icon template probably has no such component today. I am adding one to starmap.networkStatusIconTemplate, scaling from one to zero and setting the object inactive at the end. The test asserts that the station at p-lane belongs to the player and that some NetworkStatusIcon reports lastActiveState. It then ends one more turn and checks that state.turn reaches 4, so a turn cannot quietly hang after the icon change.

The hang I am most worried about is in the autosave. autoSaveInProgress is set to true only after StartCoroutine(getJSONObjectCoroutine…) returns. With a small save, the coroutine can run to completion within that call and reach finishAutosave, which clears the flag. The assignment that follows then sets it back to true and leaves it stuck. I am moving the assignment before StartCoroutine, so clearing it in finishAutosave is always the last word. I still need to check where else the flag is read, and whether the turn button's busy state depends on it.

I am rewriting AutosaveContinuesWithTheSameTurnFundsAndFleets on the story campaign, using a fresh temporary PlayerLoop.dataRoot. The test moves the fleet to s-cross, researches the Knight and queues an extra frigate at s-home. It adds a design with a mediumGun turret and refits one frigate to it, then moves to s-ambush. It records the turn, funds and research, then starts the mission there and loses it through the devtools console. It returns to the manager and takes the load offer that the campaign script shows. After loading, I assert that the match is a new object and that turn, money and research match what was recorded. The Knight must still be unlocked, s-ambush must hold five ships, and the s-home shipyard must still have the frigate order. The design must be stored with an equal preset, and exactly one ship must match it. A final click ends one more turn to prove play continues.

The edge cases I want covered are the double click, a save that finishes within the call that starts it, and icon state after a station joins the network. The story campaign needs longer waits, 5s instead of 3s, and I am keeping those.